Opening an archive whose last writer has not closed it is refused as "not closed, not recoverable" even when the writer had saved and nothing was pending. A copy taken right after saving should open normally and writable, since no data is at risk.

Right now, when the guard reports a primary header and the archive is not otherwise locked, I look up the writer's working directory from `Guard.GetName()`. The session counts as recoverable only if that directory exists and holds `state.*.lck` files. Every other case, unless the open type is `IgnoreRecovery` or `OverrideReadOnly`, throws `NotClosedRecoverable` or, without a snapshot, `NotClosedNotRecoverable`. That lumps together two different cases. In one, the directory exists but has no snapshot, which means no unwritten changes. In the other, the directory is gone and we cannot know whether anything was pending.

I will split those cases. I check that the directory exists as its own condition, and throw only when a snapshot exists or when the directory is missing. An existing directory with no snapshot then falls through and the archive opens with `recoveryDir` left null. The missing-directory case keeps the cautious error rather than assuming a clean state. The test copies the file right after `NewArchive` saves it and expects `PACFile.Open` to return a writable archive. The test's existing steps stay in place: after `CreateFolder` adds a pending change, opening the original still has to throw `AlreadyOpen`.